The per-client payroll calculation classes reach the global payroll parameters (the gPARAMS02 record: minimum wage, savings-fund rates, the excluded department and position lists, Sunday-premium exclusions, grocery-voucher rates) through a hard-coded path. Some spell out the full namespace and module, others only the module. This ties every client class to one namespace and module layout, so moving or renaming where the parameters live breaks compilation in many places. Every class should refer to the parameters in one uniform way that survives such a move, and the payroll results must stay exactly the same.

In this class, the vacation and savings-fund logic reads four kinds of global settings. The minimum wage comes from SalarioMinimoZona. The department and position exclusion lists come from NoPagaFondoDepto and NoPagaFondoPuesto. The rate comes from FondoAhorroSp or FondoAhorroCp, chosen by whether TipoTrabajador starts with "S". Each read goes through LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. Other client classes do the same, but some write only MOD_GLOBAL.gPARAMS02. So the same global appears under two different qualifications, and each one names a specific module.

The root problem is coupling. These calculation classes only need the gPARAMS02 value. They should not care which module declares it or what the project's root namespace is. Members of a VB module can be reached without qualification when the module is in scope. So the simplest uniform form is the bare name gPARAMS02, in this file and in every sibling class that reads it. I could standardise on MOD_GLOBAL.gPARAMS02 instead, since that is already half-used. But that still hard-codes the module name, and it is the namespace and module path that is likely to move. The bare name removes both dependencies.

The values read are unchanged, so the logic should behave exactly as before. That covers the InStr checks that wrap each key in commas, the early Exit Function that leaves 42, EX42 and EXEN untouched, and the SueldoDiario × days × rate computation. The real risk is name resolution. If some other module, class member or local variable in scope is also called gPARAMS02, the bare reference could bind to it or become ambiguous. I still need to search the project for other declarations of that name. I also need to confirm that the declaring module is reachable from each of these classes, whether through the same namespace or a project-level import. I also need to find every other qualified use of gPARAMS02 outside the files I touch. A half-migrated codebase would keep the coupling I am trying to remove.

A clean build is the first check. Beyond that, a regression test should run a period and a settlement (MOD_CALCULO "F") for a few workers and compare results before and after. The workers should include a type starting with "S" and one that does not. There should be a department listed in NoPagaFondoDepto and a position listed in NoPagaFondoPuesto. The test should confirm identical totals, exempt amounts and Cap1 days.